The Revit paint-faces command has a misspelled document variable, `curruentDoc`, and it declares the picked face references as null on one line and assigns them on the next. Related samples carry unused locals and vague names in the same way. The code should read cleanly, with no change in behaviour, so that these samples are easier to follow and to maintain.

Inside the command's Execute, the active document goes into a local named `curruentDoc`. That local is used to open the "paint faces" transaction, build the `FilteredElementCollector` of materials, resolve each picked `Reference` with `GetElement`, and call `Paint` on each face. The typo adds nothing, so I am renaming it to `currentDoc` at every use. I am also merging the `IList<Reference> faces = null;` line with the `PickObjects` call that follows it into one initialised declaration. This is a pure cleanup. I considered going further, for example replacing `uiApp.ActiveUIDocument.Document` with `uidoc.Document`, or guarding the `First()` call that throws on a project with no materials. Either one would widen the scope beyond a rename and change what the reader sees, so I am leaving both alone.

The sibling command gets the same treatment. I am dropping the unused `revitapplication` local and collapsing its `refs` declaration the same way. I am also renaming `tran2` and `floor4_Curves` to `tran` and `openingCurves`, and inlining the `getLevels` return. In the level-selection form, the loop variable `inwall` becomes `level`. Nothing observable should change: same transaction names, same pick prompt, same material choice, same `Paint` calls. Because of that, no new test is needed. A build plus a manual run that paints a few faces and confirms a single undoable step should be enough. I will also check that no other use of the old spelling is left anywhere in the file.